The pooling helper class has several Spawn overloads that store the spawned Transform in a throwaway local just to return it or call GetComponent on it. This adds noise to otherwise simple wrappers. The doc comment on DespawnAll is also misspelled ("Destroa") and should say plainly that it despawns all spawned objects. The goal is a cleaner, easier-to-read utility with identical behaviour for callers, as part of a wider tidy-up of redundant code across the project.

Each Spawn overload in PoolUtil does the same thing. It looks up the prefab by name in PoolManager.Pools[poolName].prefabs with TryGetValue, calls the pool's Spawn with or without position and rotation, assigns the result to a local Transform obj, and then returns obj or obj.GetComponent<T>(). The local is never used for anything else, so it is only clutter. The DespawnAll summary also has a typo and a wrong singular, "Destroa all spawned object".

I'll return the Spawn call directly, and in the generic overloads I'll chain GetComponent<T>() onto it. The argument lists stay the same, so callers get exactly the same object. I'm leaving the TryGetValue-then-Spawn pattern as it is. If the prefab name is missing, the prefab stays null and is passed to Spawn as before. Adding a guard or throwing here would change behaviour, and that doesn't belong in a cleanup. The same goes for a null result from Spawn: the generic overloads would still fail at GetComponent as they do now. I'm also fixing the doc text to "Despawn all spawned objects". It is comment-only and has no runtime effect.

Nothing outside this class needs to change, because the signatures are the same. The same kind of tidy-up is happening elsewhere, such as collapsing a temp variable in LevelLoader.JsonToObject and a no-op self-assignment in Zombie. No new test is needed. An existing spawn test, if one exists, should still show that each overload returns the pooled instance, or its component of type T, at the requested position.